With the player-colour option turned off, the avatar's body does not turn to stone: the atlas material keeps its normal tint when the stone effect runs. The stone effect should grey the atlas in the same way whether or not player colour is on.

In IvoryAvatar, the loop that builds tintaBase skips every material equal to mCor. The intent is to keep the player-colour clone out of the stone blend. But when PlayerColor is off there is no clone, and mCor is the atlas itself, probably the same object as mainRosto. The atlas then never gets a base tint recorded. So the stone effect has nothing to blend from, and the body stays coloured. I will keep the exclusion but let mCor through when it is mainRosto, so the atlas is recorded either way. Dropping the exclusion altogether would pull the real clone into the stone blend, which is not wanted.

In the test, I turn off CorJogador and Ativo, run a pass, and then turn Ativo back on. The base tints are probably gathered again on re-activation, so this path goes through that rebuild. After the pass, the IV_Atlas material on Ivory_Corpo should carry the stone tint (0.56, 0.55, 0.53), the same value the test already expects when player colour is on.